The customer script tracks which building lot a customer is currently dealing with in a field named btemppos. The name reads like a temporary position vector, yet it is actually the lot index from the building's buildPos. It is used to index ShopEntered and stopperEntered, to find the "bback_" return object, and to call the stopper manager. That makes the trigger logic hard to follow. The field should have a name that says what it holds. Behaviour must stay exactly the same, including the 99 sentinel.

At present btemppos is a private int that starts at 99, which the doc comment describes as "no building yet". OnTrigger code sets it from bScript.buildPos whenever the customer is free and not in a shop. After that it serves as the index into ShopEntered and stopperEntered. It is also passed to smScript.BinayaGir, BinaPosGetir and GetWaitTime, and it is appended to "bback_" in a GameObject.Find call. Later, the exit path in the update logic hands it to smScript.BinadanCik. The value really is the lot index of the current building, but the name sits beside temppos and buildpos, which are Vector3 positions, so a reader can easily think it is one more coordinate.

I will rename the field to currentBuildPos. The name matches the buildPos field it copies from and says that it stays current while the customer is inside or waiting. I also thought about folding it into a local, but that won't work. The stopper exit branch reads the value on a later frame, so it has to remain a field. The same pass renames other unclear names in the GameManager and BuildingScript files, such as myTag and the "type" bool parameters. I leave the PlayerPrefs key string "blmnrd_37" untouched, because changing it would lose players' saved progress.

The field is private, so every use is in this file: the declaration, the BinadanCik call, the assignment from bScript.buildPos, the ShopEntered check and write, the stopperEntered check and write, and the three smScript calls plus the Find string. The initial value 99 and its comment stay unchanged. The Find concatenation still formats an int, so the object name it looks up is the same as before.

This is a pure rename, so a test should check that nothing changes. A customer entering a working building with room should mark ShopEntered and typeEntered at the right index. A customer turned away at a full building should go into the stopper once and then be released through BinadanCik with the same lot index. The project should compile with no leftover references to btemppos.